Pushing new items to the web store has three faults. Clicking the push button again while a push is still running interferes with the running push. If reading the new products back from the store fails, the previous style's products get linked to the current style's items. Store variants are never linked to shop rows when a size or colour is empty, as with items that have no second size. Those variants are uploaded without an RT product id. Pushes should be one at a time, a failed read-back should link nothing, and variants with empty attributes should link correctly.

The push click handler captures _selectedItems on the UI thread and then starts bgwPushitems. It never checks whether the worker is already running. A second click would replace the selection lists that the running push is still using, or fail when it starts the worker. I want a second click during a push simply ignored, so I return early when bgwPushitems.IsBusy. The cart lookup handlers take a different route: they queue the choice and run it after the load ends. For a push I don't think a queued re-push is wanted, so I just drop the click.

RetrieveNewProductInfo puts its results in _retrievedProducts and _retrievedVariants instead of returning them. When the call fails, those fields still hold the previous style's data, and the loop that follows links that old data again. Resetting both fields to empty lists at the very start of the method, before the try, fixes this. A failed read then leaves _retrievedProducts empty, and the Count > 0 guard skips the linking. I'll update the comment at the call site to match.

The variant match uses f.Size1?.Equals(...) ?? false. That means a null Size1, Size2 or Color on the shop row never matches, even when the store's value name is empty or null as well. I'll make both sides coalesce to string.Empty, so null and empty count as the same value while non-empty values still need an exact match. The test should seed a style whose items have a null second size. It should check that those items end up with their RT ids saved after the push, and that a second click during a running push does not start another push.